The Production Performance object does not pick up its configured diagnostic log level when it starts, and it does not track or release its last-error reporting across the runtime lifecycle. Also, the diagnostic message logged when PR_Trigg_SaveProductionResponse is set does not render the value correctly. Diagnostics should follow the configured level and show readable values.

At startup the object builds wwLog_Adv_Logging_For_WW from the LogError, LogWarning and LogInfo flags and the tag name. It never copies LogLevel into cglobal_Parameters.int_DiagnosticLogging, so any code that checks that shared field probably sees a stale or default level. Nothing ties the object to last-error reporting either. I will set int_DiagnosticLogging from (int)LogLevel right after the logger is created, then call Subscribe_To_Last_Error. On RuntimeShutdown I will call UnSubscribe_To_Last_Error before AdviseOnlyActivateAttributes, so the subscription is released and cannot outlive the runtime. Both helpers live elsewhere, and I still need to check that unsubscribing is harmless if the subscription never succeeded.

In PR_Trigg_SaveProductionResponseSetHandler, the log message does (string)e.Value. That casts the runtime value wrapper instead of reading the text it holds. e.Value.GetString() reads the value properly, and the same fix should be checked in the other set handlers. A test should confirm three things: the diagnostic level matches LogLevel after startup, shutdown unsubscribes cleanly, and the level-1 info message 1002 shows the actual trigger value.